In the challan grid, the key filters on cell editors pile up. Editing controls are reused between cells, so every new edit attaches another KeyPress filter, and rules from other columns keep running. Each edit should run only the filter meant for the current cell. The order-selection dialog should also be released once the order has been read from it.

When the grid raises its editing-control event, the handler subscribes e.Control.KeyPress to Weldano.AmiGridView.AllowAll for column 3 and to CheckKeyDigitForInvoice for column 34, but only under the condition on column 34, the last row and column 10. It never unsubscribes. The existing comment even says the control is reused and that another handler is added each time. So a textbox that edited column 34 and then column 3 carries both filters, and repeat visits stack copies of the same one. I'll unsubscribe both handlers at the start, before the branching, so that rows where no filter is attached also get a clean control. Removing a handler that was never attached does nothing, so an unconditional removal is fine, and the comment gets updated to match. Other filter handlers may be attached in the lines I'm not changing; those need a look, and would need the same removal. A test should edit columns 34 and 3 in turn and check that digit filtering applies only in column 34. Apart from that, the order-picker form frm is never disposed after its SelectedOrderId and SelectedOrderNo are copied, so I'll dispose it once the values are read.